The refresh logic in the proxy catalog uses misleading local names. The whole flat dictionary of every entry on the source volume is held in a variable called `children`. The actual direct children of one watched folder are held in `entries`. Anyone reading the idle-folder pruning or the per-folder candidate scan can easily mistake which collection is which. That makes future changes to the watch and collision logic error-prone. The wanted outcome is names that match what each collection holds, with no change in behaviour.

Right now the method first checks `source.Enabled`. It then takes `source.Entries`, which is a dictionary of every `VolumeEntry` on the volume, and stores it in `children`. Against that full set it prunes watched folders idle for more than an hour, unless some entry whose parent id (null taken as "root") equals the folder id has a proxy that is "queued" or "processing". It also builds `folders` from it. Inside the loop over watched folders, `source.GetChildren(folder.Path)` returns the real direct children, yet that is the variable named `entries`. The names are the wrong way round. "children" sounds like one folder's contents but holds the whole volume. "entries" sounds like the volume but holds one folder's contents.

I plan to rename the volume-wide dictionary to `sourceEntries`, which ties it to `source.Entries`. The per-folder list becomes `children`, which fits the existing lambda parameter `child` used in the `directories` set and the grouping by `ProxyName`. I prefer swapping the names over adding comments, because the comments would have to explain a mismatch that the names can just remove. The only thing to watch is ordering. The outer `children` has to be fully replaced by `sourceEntries` before the inner one takes the name. Otherwise the per-folder `children` would clash with a name already declared in the enclosing method scope, and C# would reject it.

Every use is local to this method, so nothing outside changes. There is no behaviour to test. The existing tests for idle-folder pruning and proxy-name collision grouping should pass unchanged, and that confirms the rename is purely mechanical.